The transaction helper in FenleRex.DordaTia.Utils has an unclear name, DradaVio, that says nothing about what it does. Every service that runs work inside a database transaction, including the claim services here, has to reference that name. We want the class renamed so its purpose is plain, and every caller across the services updated to match, with no change in behaviour.

In this claim service, the method that saves with a SERIAL_CODE check and MarkRequiredDocCompleted both follow the same pattern. Each creates a DradaVio, builds a DradaVio.TransactionBody from a lambda that receives an OracleCommand, and runs its DML through DB.ExecuteDML on that command. The name gives a reader no hint that this is the transaction wrapper, and the problem recurs in every service that uses it. I am renaming the class itself to TransactionHandler, along with its nested TransactionBody delegate. I prefer that to an alias or a thin wrapper: it keeps one name in use, and most call sites already name the local variable transactionHandler, so the new type fits them. The lambdas, the query strings and ExecuteTransaction stay as they are.

Because this is a rename, every reference has to move in the same change or the build breaks. That covers fully qualified uses like FenleRex.DordaTia.Utils.DradaVio and the using static directive in the Travel service. A few locals are named dradaVio, and I rename those too, along with their ExecuteTransaction calls. I still need to search the rest of the solution, including views and any reflection or string references, for leftover uses. No behaviour should change, so the test is simply that the solution compiles and the existing transaction paths still commit and roll back as before.